When the fortress's skill is used in a battle, its effect should end together with its animation. Today nothing confirms that it does. The stone fort's fan shows, and once the particles are gone, no "Ballet" object should be left on screen. We want a battle test for quest 1 that fires the charged skill and checks this, so a lingering or stuck effect is caught.

The battle tests already drive a run from home into quest 1 with StartQuest1. They cover the result screen, restarting from the pause window and resuming. None of them touch the fortress skill. The skill button shows up in the screen dump as "BombMaxButton [ZUIButton] (" once it is charged. So I can wait for that, let some frames pass, and then tap it. The 60 frames give the button time to settle before the tap. After the tap, the stone fort's fan appears as an "mParticleRoot [" entry. That tells me the effect really started, so the test is not passing vacuously.

To wait for the particles to finish, I poll in steps of 10 frames, up to 30 times. That is a fixed bound, so a stuck effect cannot hang the test. It also stops as soon as mParticleRoot leaves the screen. After that, I assert that no "Ballet [" object is left. That is the leftover I am guarding against: something that should go with the animation but outlives it. I only check for absence at the end. I don't assert when the particles vanish, because the exact timing depends on the animation length and would make the test brittle. I also update the header comment at the top of the class to mention the fortress's skill.